In ConfigManager's decompression routine, the byte count from each inflate pass sits in a variable named `ll`, and the caught exception is named `ex1`. Both names are hard to read. They should get descriptive names, and behaviour must not change.

Right now the method sets up a MemoryStream sized to the input length and loops over a 1024-byte buffer. Each pass stores decompressor.Inflate's return value in `ll`. If that value is zero while the decompressor is not finished and needs more input or a dictionary, the method returns null. Otherwise it writes that many bytes and loops until IsFinished. Any exception is logged through Debug.LogWarning, and the method returns null. The name `ll` looks too much like `11` or `l1` and says nothing about what it holds. The `1` in `ex1` suggests some other exception variable exists, but I don't know that one does.

I'll rename `ll` to `inflated`, since it counts bytes produced by Inflate, and `ex1` to plain `ex`. Both are local to this method, so no callers or other code need to change. I'm leaving the early-return condition, the buffer size and the logging alone. The existing round-trip tests of compress then decompress should keep passing unchanged. That includes the null result for truncated input and for input that needs a dictionary.